When the toy on top of the platform leaves the trigger during the payout countdown, the platform starts sinking again as it should, but the countdown does not start over. It resumes from wherever it had reached, so the player can be paid early, for a height the platform has not settled on. Whenever the top toy leaves, the countdown should begin again from zero, and the payout should reflect only where the platform finally comes to rest. The test suite should also cover the beam catching nothing when the target is beyond its catching distance.

In HeightChecker.OnTriggerExit, a collider leaving is acted on only when found is set and the collider's game object is the remembered topToy. In that case it sets moving back to true and clears found. foundTimer keeps its value, though. When the platform later finds a new top, the countdown probably picks up from the old elapsed time, and the payout fires too soon. The comment already says only the remembered toy restarts the descent. The fix is to set foundTimer to 0 in that same branch and to update the comment so it says the countdown restarts as well. Resetting the timer where the toy leaves is the smallest correct fix. Resetting it wherever found becomes true would also work, but that touches more code, and it still needs a look to confirm that nothing else reads foundTimer while the platform is moving.

For a test, I load the Level, put Toy1 at height 1.5, call Check and run long enough for the countdown to begin. Then I move the toy well off the platform and run again. With the timer reset, no Payout text should exist yet. After more frames, the platform should rest between 1 and 1.1 and the payout should read "You got 1 §!". That pins down both the restart and the final height. I will tune the frame counts so the test fails when the timer is not reset.

While editing these tests, I extend the beam test. With maxCatchingDistance set to 2, firing must leave the line disabled, and afterwards the distance goes back to 1000. In the payout test, I add a click during the countdown and check that Toy2's velocity stays zero. I shorten the following Run by two frames so the overall timing stays the same.